The placeholder tutorial teaches jumping and ducking on an empty road, so the rider has nothing to jump or duck under. When tricks are on, the tutorial never teaches a trick at all. Placeholder blocks are also long enough that a friend's ghost, placed 30 units from the road's start, ends up behind the rider, and a quarter turn's arc is longer than a straight block. The tutorial should put a real obstacle in its jumping and ducking steps and add a trick step when tricks are enabled. Blocks should be short enough that the ghost starts ahead, and turns should be as long as straight blocks.

Today BuildTutorialBlockGroups walks two parallel arrays: the checkpoint names (turning, jumping, ducking, finish) and the matching ETutorialSteps. For each name it builds a plain FLAT TUTORIAL block with a START trigger at 0.2 of the block and an END trigger at 0.8. The finish block gets only the END. Nothing else goes on the road. The obstacle table holds one mapping, the unit-sized "Barrier". BLOCK_LENGTH is 20 and TURN_RADIUS is a fixed 15, so a quarter turn's arc is about 23.6, not 20. The junction geometry uses bare numbers (10, 25, 15) that only make sense at length 20.

For the jumping and ducking steps I want a bar spanning the road, 6 wide and 0.5 deep and tall. It goes at 0.45 of the block, just past the START trigger and well before the END. On the jumping block the bar sits on the road. On the ducking block its bottom is at a head-height offset, so the rider has to go under it. This needs a second obstacle mapping with its own collider size. Instead of copying the Barrier setup, I'll move it into a helper that takes a name and a size, and return both mappings from BuildObstacleTable. The ducking case only works if the host's collision test measures from the rider collider's centre, which drops while ducking, rather than from the transform. That lives in the host's collision code and has to change with this.

For tricks I'll insert an ECPN_TRICK checkpoint before the finish when m_tricks is set. Inserting into one array means the parallel steps array would have to be kept in step by hand. So I'll keep a single list of names and derive each step from the name: TURNING, JUMPING and DUCKING map to their teaching steps, and everything else maps to INVALID. The trick block's START therefore carries no tutorial step, and the finish keeps only its END. The trick block also needs the three TrickEvent triggers. BuildGroup already creates them inline at 0.2, 0.5 and 0.8, which would sit on top of the checkpoint triggers. I'll pull them into a helper that takes a start fraction and a spacing. Trick blocks keep 0.2 and 0.3, and the tutorial uses 0.3 and 0.2, which places enter, lip and landing at 0.3, 0.5 and 0.7, inside the checkpoint.

For the ghost, the rider rides in the second block kept on the road, because GameManager drops the first once the rider is past it. With 20-long blocks that puts the rider past 30. At 12, a ghost placed at 30 starts ahead. TURN_RADIUS becomes BLOCK_LENGTH·2/π, so the quarter-arc is exactly one block long. The junction offsets become fractions of BLOCK_LENGTH: 0.5, 1.25 and 0.75 plus 0.5·sin. These are the old numbers divided by 20, so the junction keeps its shape at the new scale.

Shorter blocks move everything in timed runs. The gesture tests' first trick block now opens at a different time with a different seed, so their waits need retuning. The environment test now passes through more blocks and sees FOREST_DOWNHILL as well. I'll also update the doc comment that still says the road is 20 long.

A new test should run ChoosingControlScene with --tutorial and --tricks. It should pin the design-tutorial sequence to TURNING, JUMPING, DUCKING, TRICK, SUCCESS. It should check that the trick area opens the HUD with the expected pattern, and that the time scale goes normal, wait for input, playing trick, then normal again. It's worth confirming by hand that jumping over the ground bar and ducking under the head bar don't count as hits, while riding straight into either one does.